Ported Delphi code that uses integer subrange types over enums, and resourcestring-style fields, needs matching RTTI attributes in the Elrevia.Delphi runtime. Today the runtime has none for either, so that code has nothing to describe an enum's Int32 bounds or to mark a field as a resource key string. The runtime should offer both attributes, under the "Elrevia.Delphi.System" unit like its other types. The subrange one should expose its minimum, maximum and base type, and both should plug into the same class-metadata system as the rest of the library so reflection and creation by class work.

This file currently holds the small Delphi-specific marker attributes and ends with ExtendedAttribute, which applies to parameters and return values. It has no Int32 subrange attribute for enums and no marker for resource key string fields. Code that needs them has nothing to resolve to. Each needs a class here, tagged with TUnitName("Elrevia.Delphi.System") and restricted by AttributeUsage. The subrange attribute applies to enums and the resource-key one applies to fields.

For the subrange attribute I derive from the existing TSubrangeAttribute and do not make a standalone System.Attribute. That keeps anything that asks for the general subrange attribute working for the Int32 case too. The constructor takes the minimum, the maximum and the base Type. Read-only MinValue, MaxValue and BaseType properties return the stored fields, in the same Result-local style the library uses elsewhere. I do not validate that the minimum is at most the maximum. The values are stored exactly as the caller gives them, so any range checking belongs to whatever consumes the attribute, probably the conversion code.

Both classes also need a nested Meta class, like the library's other types. It carries ComVisible(false) and CLSCompliant(false), holds a static Instance, sets FInstanceTypeHandle to the enclosing attribute's type, and has a virtual Create that mirrors the public constructor. ComVisible lives in System.Runtime.InteropServices, so the file needs that using. The subrange Meta derives from TSubrangeAttribute.x and sets FClassParent to TSubrangeAttribute.x.dq. The resource-key Meta derives from a base called b and sets no parent. These names are unclear, so I still need to confirm that they are the right metaclass base and parent instance for each case.

A test should apply the subrange attribute to an enum and read back MinValue, MaxValue and BaseType through reflection. It should also check that each Meta.Instance.Create returns an instance of the right attribute type with the arguments carried through. Finally it should check that the subrange Meta reports its parent as the TSubrangeAttribute metaclass.